When a remote radio head on a CIU channel card is powered down, the hot-swap controller can raise an alert. This happens because the alerts stay armed while head power is removed, so the falling supply looks like a fault. A deliberate, orderly power-down should not raise hot-swap alerts. The aim is that shutting a head down leaves no spurious alert behind, while the sensor readings still get logged before and after switch-off.

Today ActuallyPowerDown does things in this order. It logs the hot-swap sensor readings, clears BitsEnableHeadPower, stops the clock, puts the RF path into reset, and clears BitTriggerAmplitudeControlFixed. It then logs the readings again, and only then calls Parent.EnableHotswapAlerts(Id, false). The comment even says alerts go off last, after power is removed. That ordering is the cause. The supply collapses while the monitor is still watching, so the drop can trip an alert. The fix is to disarm alerts before the power plane goes down. I place the call right after the first sensor log and before the head-power bit is cleared. Disarming earlier still, before the first query, would also work, but nothing is gained by it. The natural spot is the last step before anything that changes the supply.

Both sensor logs stay conditional on QueryHotswapSensor succeeding. I assume the sensor can still be queried with alerts disabled, but that needs a look in the parent's implementation. The doc comment and the stale "Disable alerts" comments must be rewritten to match the new order. A test should power a head down and assert that the simulated hot-swap device records zero alerts raised. It should also check that power, current sink and RF paths are still off afterwards.